The pump-versus-sampler leak test plugin no longer builds against the current toolkit. The framework's test-status values and the message-dialog icon and button values have been renamed. The test still uses the old names for three things: its "unknown" and "aborted" outcomes, its failed verdict, and the warning/OK front-door prompt.

The plugin should compile again and report outcomes in the new terms:
- configuration and instrument problems show as aborted by the system,
- a declined confirmation shows as aborted by the user,
- an out-of-limit leak still shows as failed.

Users and reports depend on that distinction to know who or what stopped a run.

The test currently signals trouble through ErrorAction with TESTSTATUS.DONTKNOW in many places: missing "RessourceCheck" or "ListExchangeValues" test values, no usable automatic valve module or open/close instruction, no required module, and a firmware version below A.06.33. It does the same for the sampler-leak (2246) and pump-leak (2247) events, for failures downloading the COSY lists or starting measurement with "COSY:STRT 7", and for an LKML? reply that is not accepted. A false result from the confirmation step goes through ErrorAction with TESTSTATUS.ABORTED. An invalid value with LimitCheck set aborts with TESTSTATUS.FAILED, and the final evaluation sets TestStatus to FAILED for any result whose ISVALIDSpecified is set but whose ISVALID is false. The front-door loop shows a message box with Icons.Warning and Buttons.OK.

Those enum members are gone from the framework, so this is a mechanical migration, but the mapping matters because it changes what a report says. The sibling pump test plugins are moving the same way: their TESTError becomes AbortedbySystem, while their tsABORTED and tsCANCELED become AbortedbyUser. Here, DONTKNOW always follows a missing configuration, a missing module or an instrument command that went wrong, never an operator choice. So AbortedbySystem is the honest replacement, and I map every DONTKNOW to it. The single ABORTED sits behind the `!result` check after the confirmation step. That is the user backing out, so it becomes AbortedbyUser. FAILED becomes Failed in both places, and the dialog values become Icons.WarningIcon and Buttons.Ok.

I considered mapping some of the DONTKNOW sites differently. The 2246/2247 leak events look like candidates for Failed. Reclassifying them would be a behavioural change beyond the rename, and it deserves its own decision. So I keep this a one-to-one mapping and leave the question open for a separate look.

Control flow stays as it is. The checks on the missing test values and the missing required module still return after ErrorAction. The valve-configuration check, firmware check, COSY download and start checks, and the LKML? check still fall through as before. The LKML value is still divided by 1000. The front-door prompt still repeats until the state machine reports ExtFrontdoorClosed. The limit-check path still aborts first and sets the ErrorPumpLeakTooHigh comment afterwards.

Other code that compares against these statuses also needs a look. A shared Pumps2 base class now writes its instrument trace only when the status equals AbortedbySystem. Any place in this plugin family, or in report handling, that still tests for DONTKNOW or ABORTED has to follow, or it will either fail to compile or quietly stop matching. I'll search the project for the old member names after the edit.

A test should pin down the following:
- a missing RessourceCheck or ListExchangeValues value ends the run as AbortedbySystem without touching any module;
- a missing pump or sampler ends the run the same way;
- a declined confirmation yields AbortedbyUser;
- an invalid leak value with LimitCheck true yields Failed with the ErrorPumpLeakTooHigh comment;
- the final evaluation marks the run Failed when a specified result is invalid, and leaves the status alone otherwise.

A build of the plugin against the current toolkit is the first and most basic check.